The `max` parameter of `GitService.GetLog` does not say what it limits. Callers who pass it by name have to guess whether it is a count, a date or something else. Rename it so its meaning as a commit count is plain.

`GetLog` takes an optional starting oid and an `int max = 500`. It builds a commit filter, walks `_repo.Commits.QueryBy(filter)`, and caps the walk with `.Take(max)` before mapping each commit to `GitCommitInfo`. The name `max` is a bare word. At a call site written as `max: 100`, it is not clear that it limits the number of commits. It also reads like the `Math.Max` / LINQ `Max` vocabulary. `maxCount` states the unit. The default of 500 and the behaviour do not change.

This is purely a rename. I also update the comment above the query, which names the parameter, so it does not go stale. Positional callers are unaffected. Any caller that passes `max:` by name will stop compiling and probably needs a look across the project. The default of 500 stays as it is. A test could call `GetLog(maxCount: n)` on a repository with more than n commits and check that exactly n come back.